After loading the cache index, the reported entry count and total size are too high whenever an indexed record's data file is missing, because those records are skipped but still counted. Also, removing a variant during cleanup happens without the container lock, so it can race with other cache access.

While reading the index, the record reader bumps _count and adds info.Size to _totalSize as each record is parsed. It does this before the caller decides whether to keep the record. The load loop only adds a record to _container when it passes its check, so a non-null record that fails (its data file is gone) stays counted. I could move the accounting to the point where a record is kept, but the reader is probably shared with other paths that rely on its side effect. The smaller fix is for the load loop to undo the count and size for a non-null record it drops, and to update the reader's comment to say so. Null results (end of stream) must not be decremented.

In the cleanup pass, info.RemoveVariant(deleteVariant) changes a record that other threads can reach through _container, without holding any lock. Wrapping that call in lock (_container) makes it follow the same guard that is already used around adding to _container during load. A test should load an index in which one record lacks its data file and check that the count and size match the records that were kept.